The save viewer breaks when it is used before it is ready. Before any node is chosen, unticking "display records" or right-clicking the tree is not handled cleanly. Reloading a file that has since become unreadable should not crash. The viewer should ignore these actions and should say in the window title that the reload failed.

The test file is where I pin the behaviour down. Today cb_DisplayRecords_CheckedChanged calls inspect without checking anything, and there may be no selected node yet. tv_Nodes_MouseUp opens cms_Tree on any right click, even though every item in that menu acts on the selected node. tsmi_Reload_Click calls openSaveFile directly, so a file that is broken on disk lets the exception escape. My plan is to guard both handlers on tv_Nodes.SelectedNode != null. I will also wrap the reload in a try/catch that puts "SaveViewer (ERROR:" + path + ")" in the title and writes a status line, the same way I will wrap the open-file path, which today calls openSaveFile directly too. I prefer this to making inspect itself tolerate a null node, because the menu should stay shut anyway.

For the first new test I open a save and leave the tree unselected. I untick the checkbox, then invoke tv_Nodes_MouseUp through reflection with a right-button event, since the handler is private. Then I assert that no node is selected, the inspector grid has no rows and cms_Tree is not visible. In the existing reload test I then overwrite the save with "not a save", click tsmi_Reload, and assert the exact error title.